The static GUI wrappers in this file (iLaunchQM_GUI, AutoChemMap_GUI, iCVAOutputDialog_GUI) are hard to read. Their locals have meaningless names such as flag, num, num2 and empty, and each one copies the engine handle into a redundant intPtr before passing it on. Reviewers have to trace every variable to see which one is the error flag, the message, the code or the native result. The wrappers should read the way the rest of the binding layer is moving: names that say what each value is, and no pointless copies. Behaviour, return values and thrown errors must stay exactly the same.

Each of the three wrappers follows the same pattern. It declares a bool, one or two ints and two strings, then sets the strings to string.Empty and the error-code int to 0. It gets the engine handle from CGX_NET.GetGeoGXHandle() and copies it into a second IntPtr called intPtr. It casts intPtr.ToPointer() to _GXAPP_GUI* for the native Module call. It then calls CHANDLE.CheckError with the module name, message and code by ref, and throws CERROR with those three values if the check reports a failure. iLaunchQM_GUI and iCVAOutputDialog_GUI otherwise return the native int result. AutoChemMap_GUI returns nothing.

Nothing here is a functional bug. The trouble is that "empty" holds an error message, "num" is sometimes the native result and sometimes the error code depending on the method, and "flag" does not say which way true points. I plan to rename them consistently: bFail for the CheckError result, szMessage for the message, iCode for the error code, and iResult for the native return value. That follows the prefix convention the surrounding binding code is adopting, so the same fields read the same way in every wrapper. I also plan to drop the intPtr copy and cast geoGXHandle.ToPointer() directly. An IntPtr is a value type, so the copy adds nothing.

I considered folding the declarations into initialisers or collapsing the whole thing into a shared helper that runs the native call and the error check. The helper would need a delegate or lambda around a native call taking a pointer argument, and it would be a bigger structural change across many generated-looking wrappers. That is not what is being asked for. A pure rename keeps the shape of each method recognisable and easy to compare against its siblings.

The one thing I must not disturb is ordering. The existing comment in iLaunchQM_GUI says the error state is queried right after the native call, before any other native call can replace it. Nothing may be inserted between the Module call and CHANDLE.CheckError, and removing the intPtr copy happens before the call, so it is harmless. The sense of each branch must stay as it is. The two int-returning methods return on !bFail and throw otherwise. AutoChemMap_GUI throws on bFail. Those are easy to flip by accident while renaming. CERROR must still get the module name, message and code in the same order. The same cleanup is probably worth applying to sibling wrappers in other binding files, so the convention ends up uniform.

Since behaviour is meant to be identical, a test should pin down the contract. With a successful native call, iLaunchQM_GUI and iCVAOutputDialog_GUI return the native value unchanged. When the engine sets an error, each wrapper throws CERROR carrying the module name, message and code from CheckError. AutoChemMap_GUI completes silently on success.